Today an agent can open any lead on the main, follow-up and lost-lead pages just by putting its serial number in the address, including leads that belong to another agent. Only the owning agent, or an admin, should be able to open a lead by number. Otherwise agents work and lock each other's leads. The call history on the follow-up and lost-lead screens is also wrong: it matches references loosely, so it can show calls from a different lead whose reference only contains this one. It should show only the history of the lead with exactly the same reference.

On the follow-up and lost-lead pages, the lookup by serial number builds a query of the form `where srno=@srno` with no owner condition, so any row comes back for whoever asks. The guard in front of it is also wrong. It checks that `srno` is not null *or* not empty, so an empty `srno=` in the address still takes the by-number path. The history query behind the grid compares `EMSreferencenumber like '%' + @ref + '%'` inside a scalar subquery. A reference such as "HR-x" therefore also matches "HR-x0". Once two data rows match, the `=` subquery can no longer yield a single serial.

The fix I want keeps the existing queries and narrows them. The by-number select gets `and (userid=@userid or @type='admin')`, with the session type passed in as a parameter. The guard becomes an and, so an empty value falls through to the normal path. The history becomes `a.srno in (select srno from t_data where EMSreferencenumber = @ref and EMSreferencenumber <> '')`. I could instead add a separate ownership check after loading the row, but filtering in the query means a foreign row is never read, bound or locked. That is exactly what I want the test to observe. The empty-reference exclusion matters: without it, every lead with a blank reference would share one history.

Because the pages now depend on who is logged in, the tests can no longer hit them anonymously. The existing dialer test for lost leads has to log in as the agent with password "pw" before calling `lostleads_dialer.aspx`. The agent-work tests elsewhere need the same kind of logged-in browser. While I'm in the follow-up page, I also guard the `Shrm_SvCtr` assignment so that a value missing from the dropdown doesn't break the load. Test data inserted with arbitrary columns could otherwise trip it.

For the access rule, I want one theory over `Default.aspx`, `FollowUp.aspx` and `Lostleads.aspx` with their tables and a typical status. Each case inserts a lead owned by a freshly created agent and opens it as a different, logged-in agent. It then asserts that `txtsrno` comes back empty and that the row's `Locked` column is still "N". The last point checks that the refused open doesn't lock the lead as a side effect. Then the same address opened as admin ("admin"/"admin123") must show the serial.

For the history, a second theory covers the follow-up page by `srno` and the lost-lead dialer by `userLogin` and ANI. Both are built from a format string with the serial, the agent's NGUCC login and a random number. It inserts two `t_data` leads, one with the reference and one with the reference plus "0", each with its own audit line. Then it inserts the follow-up or lost lead with the exact reference. The page must contain "call on this lead" and must not contain "call on another lead". That pins down both the exact match and the fact that more than one candidate row no longer breaks the lookup.